The storage center object code, and the matching method-object classes, contain many explicit casts that convert a value to the type it already has. Examples are array copy loops over ScVolumeConfiguration and ScVolumeStorageTypeClassDistribution, and the ReplayProfileList setters and add method. These casts do nothing. They make the copy loops harder to read, and analyzers may flag them as redundant. I want these no-op casts gone, while every getter, setter and add method behaves exactly as it does today: same element order, duplicates kept, and the same serialized output.

Right now each list accessor copies elements into a fresh array inside a foreach or for loop, and many assignments cast the element to the type it already has. In the ScVolumeConfiguration and ScVolumeStorageTypeClassDistribution getters, the loop variable is already of the array's element type, so casting it again does nothing. The same holds in the ReplayProfileList paths. There the variable obj is already a DraneVioApiObjectInstance<ScReplayProfile>, so casting it again before storing it in item changes nothing. In the add method, value is cast the same way before it is written to the extra last slot.

The fix is to drop only the casts that are pure identity conversions. There is one distinction I must keep. In the setters that iterate ScReplayProfile values, the first line does real work: the cast from ScReplayProfile to DraneVioApiObjectInstance<ScReplayProfile> probably calls a user-defined conversion, so it has to stay. Only the second cast on that value, applied when storing it into the array, is redundant. A related method-object file has a storage type class loop built the same way. There too the conversion to the object-reference type stays, and only the identity casts on source[position] are dropped. Casts on ParseString results in other method objects are a different case. Dropping them only compiles if ParseString is typed per attribute, so I want to confirm that before I remove them.

The null cases in the method objects need more care. There, ToString((DraneVioApiObjectInstance<...>[])null) becomes ToString(null). In the ScDiskFolder disks setters, the existing comment says the cast picks the array overload of ToString for the null case. So I need to check that a bare null still resolves unambiguously to the same overload. If the compiler chooses a different overload, or reports an ambiguity, then that cast was not redundant. Where the cast is dropped, that comment should be reworded. Everything else stays the same: how the arrays are sized, the loc counter, the add method writing back the whole enlarged list, and the lists keeping input order and duplicates.

Because this should be a behavior-neutral cleanup, tests should pin down that nothing changed. Each ReplayProfileList setter should store its elements in input order, with duplicates kept. The add method should put the new profile last, after all existing entries. The volume configuration and storage type distribution getters should return arrays of the same length and order as the source lists. Setting a null list should produce the same serialized string as before, which also confirms that ToString(null) reaches the intended overload.